When several cells are edited within the 500 ms filter window, an entry in one cell can make the handler for another cell skip its save, so that cell's value is lost. Each cell's last entry should always be saved. Only a later entry in the same cell, within the window, should replace an earlier one.

ShouldPerformValueSave stamps lastUpdatedTime with DateTime.UtcNow under a lock and then waits for the filter window. After the wait it checks, under a second lock, whether lastUpdatedTime is later than now minus FilterInMilliseconds, and that result decides whether the save is skipped. The check reads lastUpdatedTime back after the wait. That value is probably shared between handlers, so a stamp written by another cell's handler during the wait counts as a newer edit of this cell. The locks are on this, so they probably do not order access across instances.

I don't want to change how lastUpdatedTime is declared, because other code may depend on it, and that still needs a look. Instead I'll add a per-instance lastUpdated field and stamp it together with lastUpdatedTime. Right after the wait, before the comparison, I'll write lastUpdated back into lastUpdatedTime. The check then sees this handler's own latest entry. A later call on the same handler still replaces the earlier stamp, so superseding within a cell keeps working. The write-back does change the shared value, so any other reader of lastUpdatedTime should be checked. The test should give each cell its own handler and assert that none of them skips its save, even though the wait can end a little early by the wall clock. It should also assert that a second entry on the same handler, made 200 ms after the first, makes the first one skip its save while the second one does not.